When the reader is in X-mode, or no reader is selected, a SAM reader reset always looks successful to the caller. This includes the reset at the end of Lock/Unlock's Activate AV2 (mode 0x03). If the SAM cannot be reopened, for example after the profile has been closed, the failure is silently lost. The caller gets back only its own request with the reader name added. The reset should report the real outcome, so a reset that cannot reopen the SAM shows a failed status.

In `ResetReader`, the X-mode branch and the `CL_READER.No_reader` branch both work the same way. Each adds "SelectedReader" to the request's ArgumentMap and calls `CommObjects.Instance.SamX.ResetReader(result)`, then throws away what that call returns. The method hands back the request object, so its status never reflects the reset. The cause is simply the ignored return value. I'll assign it back to `result` in both branches and rewrite the comment to say the request carries the reader name into SamX's reset, whose result is returned.

That has a knock-on effect in Lock/Unlock. For mode 0x03, `result = ResetReader()` is followed by `ArgumentMap.Add("SelectedAVmode: ", ...)` with "Select AV2 mode @ Logical channel 0". Before, the map came from the request and had no such key. Now it can be SamX's own result, and a reopened SAM probably writes its own "SelectedAVmode: " entry. If it does, `Add` would throw on the duplicate key. I'll use the indexer so this method's line replaces any existing one, and note that in the comment. I'd rather not remove the key first or test for it with a separate branch; assignment does both cases in one statement. Other callers of `ResetReader` may have relied on the old shape of the returned map, and those still need a look.

A test should pin down the failure path. Open a profile, close the dialog so no reader stays open, then call `new AccessSamDao().ResetReader()` and assert its Status is -1. Under the old code that status would have been whatever the request carried, not the failure.